The generated accessors for tagINVRECURMAP test whether the field address (record pointer plus an offset) is zero instead of testing the record pointer itself. With a null native pointer the check passes, so the code reads from or wraps a bogus low address rather than returning null. The accessors should return null when the underlying record is null.

Three accessors on the tagINVRECURMAP wrapper guard against a missing record by comparing the computed field address, such as (IntPtr) __ptr + 12, + 93 or + 2368, with IntPtr.Zero. For the sum to be zero the base would have to be a tiny negative value, so the check practically never fires. When NativePtr is null, the sbyte[61] getter goes on to copy 61 bytes from address 12. The invoicemap and RecordFooter getters hand __CreateInstance an address of 93 or 2368 and return a wrapper that looks valid but points nowhere. The real question is whether the record exists, so each guard should compare __ptr itself with IntPtr.Zero. The offsets stay where they belong, in the element loop and the __CreateInstance calls.

Checking the field address cannot work because a null base plus a positive offset is never zero. I also need to look at the other accessors in this file for the same pattern. A test should build a wrapper over a null pointer and expect null from all three getters. Over a valid record, the array contents and the wrapped addresses at offsets 93 and 2368 must stay unchanged.